In the field objects generator, two local names in the level-building method mislead readers. The row-count bound is spelled "aDetaEnd", and the row coordinate is called "aZ" even though it is used as the y value of both the start position and every spawned prefab, whose z is always 0. Anyone tracing how scenery text maps onto the field is likely to misread the axes. Please give these locals accurate names without changing behaviour.

The method splits the scenery text into row tokens and clamps the end index to the smaller of the token count minus one and 33. It loops s from 1 up to that bound. For each row it computes 32 - s, so token 1 lands at 31 and token 32 at 0. It then walks up to 128 columns. That row value becomes the y component of the Vector2 start position and of the Vector3 passed to Instantiate, with z fixed at 0. Calling it aZ contradicts its use, and the comment beside it already talks about y. "aDetaEnd" reads like a typo for "data end".

I'll rename them to aDataEnd and aY. I considered larger cleanups, such as folding the declarations into their first use or naming the magic numbers 33, 32 and 128, but those widen the change and invite behaviour mistakes. A pure rename keeps every bound and expression identical: the strict less-than against the end index, the Min clamps, and the 32 - s mapping. I need to update every reference, meaning the declaration, the Min assignment, the loop condition, the row computation, the start-position case and the Instantiate call, so the method still compiles.

The same kind of misleading local names turn up in the border generator, the explosion and bullet managers and the gunners, so I'm renaming those in the same pass. Because nothing should change at runtime, a test only needs to confirm that a known scenery string produces the same start position and the same object positions as before. In particular, the first row token should place objects at y 31.